Fill (execution) reports that arrive for an order do not update that order's record today. The latest fill price, amount and commission, the cumulative filled quantity and amount, the average price, the remaining quantity and the last fill time all stay stale, so what traders see no longer matches the exchange. Each fill report should bring the order up to date. A report older than what the order already holds, or one that would move the order into a status it may not reach, should be ignored. Unused imports in the touched files should also be cleaned up.

The order class already refreshes itself from other report types and returning true. It also has IsCanUpdate, which decides whether a move from the current status to a target status is allowed. Nothing handles a TRDKnockExecutionANS, though, so a fill never reaches the order's knock fields. The base class probably declares an overridable UpdateRecord for this message, so I'll override it here instead of adding a separate entry point. I still need to check that signature.

I'll copy the running totals (TotalKnockQty, TotalKnockAmt, TotalReckoningAmt, TotalCommission) and the average price straight from the message instead of adding each fill's figures to local counters. If the same fill arrived twice, or fills arrived out of order, adding would count them twice, while copying the server's totals stays correct. For the same reason I compare SequenceNo. If the message carries one and the order's value is greater, the message is stale and I drop it. An equal number still goes through. A message with a null SequenceNo is accepted and leaves the order's SequenceNo unchanged. I only run the status check when the status really changes, and a rejected change is logged with UniqueBizID and returns false before any field is written. UnKnockQty is worked out as OrderQty minus WithdrawQty minus TotalKnockQty. The message exposes its average price as knockAvgPrice in lower case, which is an unclear name, so I need to confirm it is the intended member.

In this file the QuadeRia.Common.Core import looks unused, and several other files carry dead imports too. I'll remove those and check that everything still builds. Tests should cover these cases: a stale sequence is dropped; a null sequence is accepted without changing SequenceNo; a disallowed status leaves every field untouched; and the totals and UnKnockQty come out right after a fill.